The recovery bonus method is hard to read because of its local variable names. The saved outer Grant is called `container`, while the experiment container state from `Eligible` is forced into the awkward `container2`. I want the names to say what each value is, so maintainers stop mixing up the grant submission with the experiment container. Behavior must not change.

Right now the method keeps the current `submission` Grant in a local named `container`. It then installs a fresh Grant for the call and puts the saved value back in `finally`, so nested submissions stay separate. Later the same method needs the `ExperimentContainerState` that comes out of `Eligible`. The name `container` is already taken, so that value ends up as `container2`. The ledger key is then built from `container2.ContainerId` and `container2.RunId.Value`. The name that fits the real container is used for the wrong thing.

I'll rename the saved Grant to `outerSubmission`, which matches the comment about restoring the outer one. That frees `container` for the experiment container state. The other choice would be to pick a new name for the container state and leave the Grant local alone, but then the misleading name stays on the Grant. This is only a rename. The save-and-restore in `finally` and the early `return stock` conditions stay as they are. One thing to check is that `Eligible`'s out variable must not clash with another `container` still in scope in the later try block. Once the Grant local is renamed, none is left. Existing tests on recovery receipts and nested submission restore should pass unchanged.